Across the UI app-logic code, many small helper methods assign a value to a throwaway local such as `result` or `resCast` and then return it on the next line. This adds noise to simple code. These should return the expression directly, without changing what the methods do.

In this collection type for ParameterInputUI, `castElem` casts its object argument into a local `result` and returns it. `getKey` does the same with `elem.getKey()`. Neither local is used for anything else, so each pair can become a single return of the same expression. The cast still happens at the same point, so a wrong element type still throws an invalid-cast exception there. A null `elem` in `getKey` still fails the same way. I am not folding these helpers into their callers. That would be a larger change, and `castElem` keeps the casting in one place.

The same pattern appears in the sibling collection types and helper classes, such as the `resCast` returns in the config helper and `result` in the query-params helper, so I apply it consistently there too. No test needs new behaviour. The existing tests for `tryGet`, `getAll` and adding elements should still pass, and that pins down that nothing changed.